The results of a refinement are missing several figures that users expect. There is no list of the refined variables with their values, esds and the line each comes from. A phase's Z is simply 1 whenever the text does not state it, which is wrong for most structures: silicon should report 8. There is no R-F beside R-Bragg and no r² for the whole fit. A single phase also does not always show exactly 100 % for its percentage. These figures are needed to judge a refinement and to report it.

The results builder currently fills in the work name, chi², Rwp, Rexp, Rp, the restraint figures and an empty list of experimentals, then walks each phase. For Z it takes `cell.Z?.GetValue()` and falls back to 1. It computes R-Bragg from the observed intensities, which come from `PatternCalculator.ObservedIntensities`, but it has no R on structure factors. It never lists the variables. The weight percentage is written `100 * mine / all`. For a lone phase, `all` is the sum of that single finite term, so `mine / all` is exactly 1. Multiplying by 100 first, however, can introduce a rounding error that shows up in the printed number. Dividing first and then scaling gives exactly 100.

For the variable list I need the declarations from the reader. The reader is gaining a `Declared` list that holds named variables, implicit ones (with their equation unless the value is just a marked number) and fitted bare numbers, which are labelled by object class and parameter index. I map each entry to a `ResultsVariable`: its value goes through `Number` with its getter, and I carry over `IsFit`, the line, the equation as the attribution (empty when there is none) and the implicit flag. The model still has to expose this list as `model.Declared`, and the results type needs `Variables`, `r2` and `RF`. Those other places need a look.

When the text gives no Z, I would rather derive it from the atoms than keep 1. I group the atoms by element. I count each element as its site multiplicity times its occupancy, with multiplicity taken from `PatternCalculator.Positions(cell, a).Count`, and Z is the greatest common divisor of those counts over all elements. If a count is not whole (within 1e-3), as with partial occupancies, I use the GCD of that element's multiplicities instead, because a fractional count says nothing useful. I start from 0 so the first count sets the value, and I clamp the result to at least 1 so that a cell with no atoms still gives 1. `BigInteger.GreatestCommonDivisor` does the work without a helper of my own. An explicit Z is still rounded and used as before.

R-F follows R-Bragg over the same reflections. The observed |F| comes from the same intensity partition: |Fcalc| times the square root of Iobs over Icalc. Negative observed intensities are clamped to 0 before taking the root. Reflections with zero calculated intensity count as (0, 0) so they cannot divide by zero. If every observed |F| is zero the ratio divides by zero, which is the same behaviour R-Bragg has when the observed sum is zero.

For r² I use the weighted form, 1 − Σw(y−yc)² / Σw(y−ȳ)². The weights are 1/σ², the same as the rest of the merit figures, and ȳ is the weighted mean. I gather sums of w, wy and wy² in one pass over every experimental with data, and then take the total as Σwy² − (Σwy)²/Σw. When that total is not positive, as with no data or a flat pattern, I return NaN rather than a meaningless ratio. A σ of zero would make the weight infinite. That probably matches how the other figures treat it, but it is worth checking.

The test should refine a silicon-like cell with `a = @5.428`, a fitted Chebyshev background and a fitted scale. It should pin the variable names and their order (the named "a", then "Chebyshev parameter [0]", then "Scale parameter [0]") and check that each is fitted with a positive esd. It should also check that Z is 8 with no Z in the text, that the percentage prints as exactly "100", that R-F is small, and that r² is between 0.99 and 1.